The operations-sequence screen has no automated coverage for the secondary flows around it. Nothing checks that a new operation added from the catalog button reaches the operations combo. Nothing checks that a sequence can be found and opened from the history window, or that a sequence copied from one part and pasted into another keeps its steps in order. The printable list of sequences, and deleting a sequence together with its detail rows, are also untested. These paths touch several tables and dialogs and tend to break without anyone noticing, so a regression test should cover them end to end.

The test module has a sequences module with helpers such as PruebasSecuencias.ProductoBase, which I can reuse to seed parts. The existing tests probably cover creating and editing a sequence on FrmSecuenciaOp. As far as I know, the catalog shortcut, the history window FrmHistSecuenciaOp, copy/paste between parts, the report from history and deletion are not exercised anywhere. That needs confirming before I write a new test.

I'll add a separate module with a single scenario that chains these flows. Splitting them into several tests would mean rebuilding two sequences each time. It would also mean repeating the password prompt for "Edición Secuencia de Operaciones". One long test that seeds once fits the style the file already uses for the explosion and sequence tests.

The setup clears SecuenciaOpMaster, SecuenciaOpDet, CatOperaciones and BitacoraRegs, then inserts operation 10. For BR-100 I open the catalog through btnCatOperacion and add row 20 "Fresado" to the grid's underlying DataView table, which is reached through the BindingSource. Then I save. After that the combo must show 2 items, which confirms the screen reloads the combo after the catalog closes. BR-100 gets steps 10 and 20, and BR-200 gets only 10. The difference is deliberate: after pasting, BR-200 must end up as "1:10,2:20". That shows the paste replaces the target's steps rather than appending to them, and that it keeps them in order.

The history window is modal, so I drive it with Cuando before clicking btnHistorial. I set the criterion combo to "No Parte", type the part and press Enter, then expect exactly one row. A double-click opens the row. One edge case is the password: opening from history may ask for the key again. So I enqueue "Seq-1" only when the queue is empty, which keeps the first pre-enqueued key from being consumed twice or left over. I wrap all this in a small lambda, abre, because it runs for both parts. After opening BR-200 I assert NoParte shows "BR-200" before pasting, so a failure points at the history load and not at the paste.

For printing, the history window's btnPrint opens frmRepUniVMan. I nest a second Cuando that reads the row count of the report's data source and closes it. I expect 2, one per master. Then I close the history window. The count is captured in a local that starts at -1, so a report that never opens fails clearly and doesn't pass by accident.

Deletion uses Dialogos.Respuesta = Yes to accept the confirmation. Afterward only BR-100 should remain in SecuenciaOpMaster, and SecuenciaOpDet should have no rows for BR-200. That pins down that detail rows are removed with the master. Finally I dispose the form. No production code should need to change, provided the controls I reference are reachable from the test assembly: BtnCopiar, BtnPegar, btnHistorial, bsCriterio, bsFiltro, DGV, btnPrint and RPVDatos. I still need to check their modifiers. The new public module also has to be registered wherever the runner discovers tests, if discovery isn't automatic.